Two local variables have names that hide what they hold. In UpdateTransactions the list of transaction numbers is called `u`, and in the security-log helper the logger object is called `trans`, as if it were a transaction. Readers have to trace the code to work out what each one is. Give them names that say what they hold, and leave behaviour unchanged.

UpdateTransactions builds a list named `u`. Inside the loop it adds iLastTransNo to `u` after each WriteSecurityLog call, then returns `u`, which is an empty list when pTransList is null or empty. The name tells a reader nothing, so I'll rename it to tranNoList. In the method that checks uPermission.UserPermissionsFlag[56], the UpdateSecurityLog instance is called `trans`. In a file full of Transactions objects that reads like a transaction, so I'll call it securityLog. The redundant Clear() right after construction could go, but I'm keeping this a pure rename and leaving it in place.

Both variables are local, so nothing outside these methods refers to them and no callers need to change. The method signatures, the return value and the existing comment about returning an empty list all stay as they are. No behaviour changes, so no new test is needed. Existing tests that cover the returned transaction numbers and the permission-gated logging should still pass without changes.